In the main window, the Help button is greyed out whenever the selected page has no help of its own, such as the User's Guide page. Users then have no way to reach any help from there. Help should stay usable on every page. Where the page has no help of its own, it should open the program's general help document.

Today the enabling method ties `_help.Enabled` to `_page is INeedsHelp`, and `OnHelp` casts `_page` straight to `INeedsHelp` and calls `DisplayHelp`. On any page that does not implement that interface, the button is disabled and help is out of reach. I'll stop setting `_help.Enabled` in that method, so the button is no longer switched off per page. In `OnHelp` I'll use an `as` cast, so the hard cast can't throw. If the page implements `INeedsHelp` it still shows its own help. Otherwise I call `AppUtilities.ShowHelp(this, ...)` with the file name from `new DocumentationList().GetFrameworkDocumentFileName()`. The alternative is to make every page implement `INeedsHelp` with a generic fallback. That would spread the same fallback across many classes, so one check in the form is simpler. The class summary should mention the fallback.

A test should select a page without its own help, such as the "UsersGuide" node. It should assert that the button is enabled, click it, and check that the program's help document gets opened. With DISPLAY cleared, xdg-open probably hands the address to $BROWSER, so pointing BROWSER at a command that copies the page gives something to check. The test also needs to reset those environment variables afterwards.